The static race timer on UIMenu is named `eclipse`, which says nothing about what it holds. It is the seconds left in a run, and it gates driving, NPC car movement, collisions, steering input and the HUD. Readers keep having to trace it to learn its meaning. It should have a name that plainly says it is a countdown.

In npccar, `UIMenu.eclipse` decides whether the car translates forward, whether runSpeed recovers after a hit, and whether the car wraps back once past z = 200. OnCollisionEnter also returns early when the value is zero or below. The same field is read in move and controlmain. racingUI decrements it, checks it for the time warning at 10, draws it in the HUD, and resets it to 60. UIMenu sets it to 60 when a run starts. Behaviour is fine. The only problem is the name, which hides that this is the race countdown. I'm renaming the field itself, not wrapping it in a property or adding an alias, so there is one clear name and no stale one left behind.

Because the field is public static, every reference has to move together or the build breaks. That covers npccar's four checks, move, controlmain, every use in racingUI, the declaration in UIMenu, and the comments that mention it. I should still search the rest of the project, including any scene or prefab that might refer to it. A test should confirm that the project compiles and that a run still counts down from 60, stops cars at zero and blocks collisions afterwards.